The dependency-satisfying helper in the chunk loader uses misleading local names. The out value is called "width" but actually holds the index of the chunk being waited on, and the fetched chunk is called "north" even for other directions. This makes the deferred-loading logic hard to follow and easy to misuse. The names should reflect what the values mean, with no change in behaviour.

SatisfyDependency is called for each neighbour direction. When the connection slot is null, it asks AddChunkForCompleteDeferredLoading for the chunk at x, y, with an out parameter. If a chunk comes back, the method stores it in the ref slot. If none comes back, it records a ChunkDependency in mDependencyMap, keyed by that out value, and returns false. That out value is passed as the first ChunkDependency argument and used as the map key, so it is the index being waited on, not a width. The local "north" is probably a leftover from a north-specific version, since the helper now takes any Direction.

I am only renaming the locals to waitedForIndex and neighbour. Every use stays the same: the ContainsKey check, the list creation, and the Add. Behaviour is unchanged, so nothing else needs to change. It is still worth checking that the signature of AddChunkForCompleteDeferredLoading names its out parameter consistently. Existing tests covering deferred dependency registration for each direction should keep passing as they are.